When a menu is shown, it gets its first highlight, and if that lands on a radio item, the item becomes the selected radio choice. The user has made no choice. Opening a menu should leave the radio mark where it is. Only moving the highlight to a radio item within an already highlighted menu should select it.

Right now the ActiveItem setter, when it is set to true, clears activeItem on every sibling. Then, if IsRadio is true, it unconditionally sets RadioSelected. So there is no difference between the menu controller's initial pick on showing a menu and a real move of the highlight, and the radio mark jumps to whatever item the controller highlights first. I want the setter to know whether the menu already had a highlight before this assignment. The cheapest way is to check that inline: start from this item's own activeItem, and OR in each sibling's flag while looping over Siblings() to clear them. Then RadioSelected is set only when something in the menu was highlighted before. Setting true on an item that is already active still counts as highlighted.

Whether other callers depend on the old behaviour still needs a look. For example, code that activates a radio item programmatically in a fresh menu, expecting it to become selected, would now have to set RadioSelected itself. Tests should cover three cases: the first highlight in an unhighlighted menu does not change RadioSelected, moving the highlight to a radio item does select it, and non-radio items are unaffected.